In GetHighestVersion, the local that tracks the best .NET Framework version found so far is called `sat`. The name says nothing about what it holds, which makes the method harder to read and review. The doc comment names it too. Give it a name that states its purpose, with no change in behavior.

GetHighestVersion walks the subkeys under Active Setup\Installed Components and looks at default values that mention .NET Framework. It splits each version on commas and skips any with fewer than four parts. It keeps the winner in an int array named `sat`, replacing it whenever IsNewVersionHigher says the new array is higher. At the end it joins `sat` with dots. If nothing matches, `sat` stays null and Array.ConvertAll throws, and FrameworkVersion turns that into "Unknown". The name `sat` is unclear, and the summary comment repeats it, so a reader has to trace the loop to learn what it holds.

I'll rename it to `highestVersion` everywhere in the method and in the doc comment. Nothing else changes: the null-on-no-match throw, the four-part minimum, and the comparison logic stay exactly as they are. This is a local rename, so no callers are affected. Any test here only needs to confirm that results are unchanged: the highest four-part version is returned, and FrameworkVersion reports "Unknown" when there is no match.